The package container code uses placeholder local names such as step1 and success2. They say nothing about what the values hold, so the extract and store paths are harder to read and review than they should be. Give these locals descriptive names that match the ones used in the related files, and keep behaviour exactly as it is: the same parts extracted, the same parts stored, the same log messages.

In the extract routine, step1 holds the package parts whose ContentType equals PackageHelpers.InjectionContentType. Those are then filtered by MatchesFileId into allPartsToExtract. The comment notes that this can match both the data part and the "_FS" state part, and that no match still returns true. I'm renaming step1 to injectedParts, because that describes the set. In the store loop, success2 records whether PackageHelpers.StoreOne wrote the contents part. It stays false when pair.ContentsPath is null or whitespace, so the "Failed to store data" message is logged in that case too. I'm calling it contentsStored. That is the name the sibling method in the other container uses, where result1 and result2 become stateStored and contentsStored. Using one vocabulary across both makes the two storage paths easier to compare.

I'm not restructuring anything. The order of the calls, the whitespace check and the log text all stay as they are. One option would be to fold the ContentsPath check into the assignment, but that is a behaviour-adjacent edit I don't want bundled with a rename. Both names are locals, so no callers change. Before committing I still want to search the file for any leftover use of step1 or success2. The existing tests for extraction by file ID should pass unchanged. These include the cases where both the data part and the _FS part match and where nothing matches. So should the store tests with an empty ContentsPath, which should still log the failure.